Readability cleanup: the `GetId` override and its copies across the `Sdk.Ebx` classes wrap every `GetType()` call in a redundant cast to `System.Reflection.MemberInfo`, and sometimes `Type` or `object`. This clutters a short method that is copied many times. The casts should go, and behaviour must stay exactly the same.

Today `GetId` returns `__id` when it is non-empty. Otherwise, when `GlobalAttributes.DisplayModuleInClassId` is set, it reads `EbxClassMetaAttribute` off the runtime type. If the attribute exists and its `Namespace` is not empty, it returns the namespace, a dot, and the type name. In every other case it returns the bare type name. Each `GetType()` result is cast to `MemberInfo` or `Type` before being passed to `GetCustomAttribute<T>` or used for `.Name`. `Type` already derives from `MemberInfo`, so the extension method binds without the cast and `.Name` resolves to the same property. The casts add nothing.

I am dropping the casts rather than caching `GetType()` in a local, so that the logic stays line-for-line recognisable across the many sibling copies that get the same edit. One copy also has a `(string)` cast on `Namespace` that can go. The null check and the empty-namespace check stay as they are. A test should assert that the output is unchanged in all three cases: attribute present with a namespace, attribute absent, and attribute with an empty namespace.